The troop configuration class still sits in the `Characters.Troops` namespace under its long type and method names. The code around it now expects it in namespace `A` as `PMF`, with the level config as `KKI` and the stats set as `MMF`. Troop information and the stats set already call `PMF.FA`, `KA` and `JA`, and the test helpers build `PMF` troops from the four first-to-fourth stat fields. The project no longer builds as a result. The class should match those names so everything compiles and the tests can build troops again. Behaviour must stay exactly the same.

Today the class validates itself in `AssertSelf`. It turns each stat's max-minus-base gain into a level count using integer division by 10, and checks that the four counts sum to the rarity's `MaxLevel - 1`. It then runs the full simulation to `maxLevel` with the shortcut bypassed and compares each stored max against the result. The stat-at-level method returns the stored max values directly when the level equals `maxLevel`, unless extended interpolation is requested. Otherwise it spreads 10 per-mil steps across the stats. Two static helpers classify stats: `CriticalIncrement` is not a battle stat, and `None` or non-battle stats default to 0.

The cause is a naming mismatch with the neighbouring code. The troop information class now holds a `PMF`, a `ZMF` and an `MMF`, and calls `abilities.KA(level, config)`. The stats set calls `PMF.FA` for missing stats, and its lookup is now `JA`. The tests construct `PMF` with `FirstTroopStat`, `FirstBaseStatValuePerMil` and the other stat fields. So this file has to move to namespace `A` and use the matching names. That means `TroopConfiguration` becomes `PMF`, the level config parameter becomes `KKI` with lookup `I`, `GetStatValueAtLevel` becomes `KA`, `IsBattleStat` becomes `AA`, and `GetBaseValue` becomes `FA`. Why these short names were chosen is unclear to me, but callers already depend on them.

I could leave the old names and add thin forwarding members or `using` aliases. That would leave two names for the same thing, and callers reference static members like `PMF.FA` by type, so an alias on this side would not satisfy them. Renaming in place keeps a single spelling everywhere. The internal type qualification of the static call to `AA` also has to follow the new type name.

`AssertSelf` uses `Debug.Assert` with a message, and the current usings do not obviously bring `Debug` into scope. I add `UnityEngine`. I still need to check whether `System.Diagnostics` is imported anywhere in scope for this file, because that would make `Debug` ambiguous. The integer-division truncation noted in the comments stays as it is. This change is only a rename, and the arithmetic and shortcut logic are untouched.

Beyond this file, any other callers of the old names need the same update. The doc reference in the troop information class already points at `PMF.FA`. The test setups that used `Stats` and `BaseValues` lists, and the level config's old `Rarities` list, move to the four fixed stat fields and to `LevelUpParametersPerRarity`. Any remaining references to `Characters.Troops` or `Characters.Battle` probably need a sweep as well.

A test should pin down the behaviour the helper troop relies on. With all four stats at base and max 1000 and a rarity `MaxLevel` of 1, `AssertSelf` must pass, since the boost sum 0 equals 1 − 1. `KA(1, config)` must return the stored values, both through the shortcut and with extended interpolation forced. `AA(TroopStat.CriticalIncrement)` should be false. `FA(TroopStat.None)` should be 0, and a battle stat should fall back to the documented 1000 default. Looking up an unlisted stat through `MMF.JA` should return that same default.